The lockpicking minigame has two faults. A chest whose lock has no open sound set does not open cleanly when all its pins are set: the lock should still close its panel, open the chest and report no errors. Also, after a miss, the pick closes while the player still has one lockpick left, so that last pick can never be used. The panel should stay up until the lockpicks actually run out, at zero.

Today, after a miss, the tap on StickAttack takes one lockpick, resets the pins and sets lockpickPosition back to 0. The existing test expects the pick to close a second after the count reaches 1, with one lockpick still in the backpack. That is an off-by-one: the check that ends the pick probably treats "one left" as "none left". The chest stays locked either way, and that part is right. I want the panel to close only once the count is 0. So the test now goes one miss further. After the miss that leaves "Отмычки: 1" and the 1.1 s wait, PanelLockPick is still shown. The next miss shows "Отмычки: 0", the panel closes, the backpack holds 0 lockpicks, and chestToOpenWithLocker is still locked.

The success path seems to depend on FMODEvent_sound_open being set. With an empty event name, the open step probably fails before the panel closes and the chest opens. I would rather skip the sound when there is no event name than require every lock to carry one, because a silent lock is a fair setup and should still work.

The new test sets the open sound to empty and then picks the locked chest. It marks every slider in locker.sliders as locked so that one tap solves the lock. After 1.1 s it checks three things: the panel is gone, "openChest (113.00, 2.00, 122.00)" is within 4 of the player, and EngineHost.Errors is empty. The other test files change at the same time, but they belong to unrelated fixes.